When a saved clothing option is restored on returning to its category and then switched off, the game looks it up with the index last used in a different category. In a smaller category this picks the wrong item or runs off the end. Switching off should remove that option's own item.

Going back to a category that has a saved choice, SecMenu marks ThirMenu as IsSimulative and turns on toggles[thirIndex]. This shows the choice as on without applying it again. It never updates UIController.ThirIndex, though. So when the user taps that option to switch it off, the handler probably resolves the item from a ThirIndex left over from the last category touched. Say dress 0 was picked, then item 1 in the neighbouring category. Switching dress 0 back off then uses index 1 in the dress list. The fix is to set ThirIndex to thirIndex at the same point where the restore happens, before the toggle fires. I prefer that to making every switch-off path read the toggle's position.

The test trims the first dress category to one item so that a stale index 1 would be out of range. It picks dress 0, picks item 1 in the next category, comes back, and switches dress 0 off. It should check that the Clothes/Dress sprite is cleared and that nothing is recorded under "20".